Permanent upgrades bought in the menu (attack power, speed, range) are saved, but a new run's gems do not get them, so the purchases do nothing. Diamonds earned in the menu, such as from sign-in, are also not counted when buying upgrades. Both should work.

When a unit is set up from its gem data, it sets AttackRange to the table range scaled by 0.02 and truncated to int. It sets AttackSpeed and AttackSpeedBase straight from gemData.AttackSpeed. The userData upgrade levels are never read. I treat each level as one percent. AttackRange gets the factor (1 + AttackRangeLevel/100f) inside the cast, so the int truncation happens after scaling and a small boost is not lost to a truncated base. AttackSpeed gets the same kind of factor. AttackSpeedBase is then set from the boosted AttackSpeed, not the raw table value, so code that puts speed back to its base keeps the upgrade.

Attack power is handled elsewhere. In Gemstone, AttackPowerLevel/100f is added to the talentsAdd[1] multiplier, so talents and upgrades stack. The diamond handler also needs to update umc.diamondsNumber, because the upgrade panel charges against that value. A test should boot with 20 levels of each upgrade and check the gem info panel against the unbought values. It should also check that upgrade costs still work with diamonds earned through sign-in.